In the game scene, most windows cannot be reached or left the way a player would. The HUD buttons for buying a ship, the cargo shop and the buildings only play the click effect; they show no window. Close buttons do not bring the HUD back. The upgrade window has no buttons for the upgrades, and the crew pay reminder does not open the pay window. Tests therefore have to switch windows on by hand. Every opener should show its window and hide the HUD, and every close should show the HUD again, so tests can click their way through like a player.

Today the builder gives most window buttons only the kit's click effect. BuyShip's opener on the HUD, the cargo shop and buildings openers, Rename's and BuyShip's close buttons, the upgrade description's get-gold button and the ship panel's repair button are all built with Effect, so a click changes nothing on screen. The header comment says so: those buttons' show-hide part is missing. In practice the scene only works if something else activates the windows, and the port tests do that with SetActive(true) on the Windows child and SendMessage, which skips any check that a button can be reached.

The kit already has MUI_DialogWindow, which shows and hides objects on click. I will add a ShowHide helper that attaches it with a list of objects to show and a list to hide. Shown objects come first and hidden ones last, so a button that hides its own window or the HUD it sits on does that at the end. I prefer this to a custom opener script because it matches how the kit's scenes are wired and keeps every button declarative. Openers show their window and hide the HUD. Close(w, hud) shows the HUD and hides the window. Rename and Upgrades now need the HUD or the premium shop passed in, and ShipInfo needs the cargo shop so that Repair can show it and hide the panel. The repair then happens in the shop, which shows the HUD again when it closes.

Payment needs rearranging. The Ship_UI_Payment component sits on a "Payment" child of the HUD, and its buttons call into it there. Once opening the window hides the HUD, that placement gets in the way. I will put the component on the PaymentWindow itself, so it stays inactive until the reminder opens it. The reminder becomes a show-hide button that also calls UpdatePaymentText on the window, with the HUD hiding added last through ShowHideAlso. The call probably has to run after the window is shown, and I need to check that ordering. The info box moves to z -1 so it sits in front of the pay window, and it gets its own close.

The upgrade window has a buttons container but nothing in it. I will add one child per upgrade, on layer 5 with a BoxCollider and a Ship_UI_UpgradeButton carrying the window, the upgrade, its prerequisite and its price, plus a fresh Unlit/Transparent material for the icon. The second tier of each pair requires the first. Independent ones use prerequisite 0, and I still need to check how Ship_UI_UpgradeButton treats that value. The description gets a Back button that shows the list and hides itself, and get-gold opens the premium shop and hides the window.

For buildings, the description panel d moves to z -1 in front of the building window, and its close returns to that window. The building window's close returns to the HUD, and the HUD opener still carries InitBuildings so the window registers on its first enable. The HUD openers themselves, with their tooltips and row positions, belong in a separate file, and this file's header will point there.

Tests should stop forcing windows active. Open should click the HUD button by name under IngameUI and take the window from the dialog's first shown object. Click and a new Press should assert that the button is active in the hierarchy and that any collider is enabled before sending the message. That pins down that each window is reachable from the HUD, that a close such as the buy-map window's returns the HUD so the next opener can be clicked, and that the map trip goes through the map button.